Two bugs in asset depreciation. When a split-period depreciation schedule ends, the end date of the regular schedule that follows ignores the asset's residual value, so the regular schedule runs past the point where the asset should stop. Also, when the "first day" check rejects an activation, or when booking fails with an error, rows already queued in the context stay there and can be saved later by accident. Both should be fixed.

The regular schedule resumes the day after the split period, and its end date comes from nettoertormarad divided by the daily net amount. Right now nettoertormarad is uj_brutto minus Ecshal. That treats the whole remaining net value as depreciable, but the asset should only be written down to Eszk_sor.Maradvanyertek. So the schedule runs too long and eventually goes below the residual value. I'll also subtract Maradvanyertek and update the comment to say the days cover the net value above the residual. One edge case for a test: if the residual is already reached, the quotient is zero or negative, and the end date lands on or before regid_dt. That case should get a look. Note also that the division is done with int? operands, so it is probably integer division before it reaches AddDays.

The other problem is that some early exits leave the context dirty. When utolso_ell.Napok_szama is 0, the method shows "Az első napon nem lehet ráaktiválni." and returns, but whatever it queued earlier stays tracked. In the booking catch, transaction.Rollback() undoes the database work, but the entities stay in the context's change tracker. I'll call the existing RollBack() helper on both paths, after the transaction rollback in the catch. Tests should check that after either failure, the next SaveChanges writes nothing left over from the failed attempt.